The COM interop declarations for the MSComctlLib collections set member attributes with bare numbers, for example TypeLibFunc((short) 0x40) on GetEnumerator. A reader cannot tell what these values mean without a lookup table, and the doc comments explain them by quoting the same numbers. The attributes should use the named flag values so each declaration says what it means, and the comments should match. Behaviour must not change.

In this file GetEnumerator has DispId(-4) and TypeLibFunc((short) 0x40). Its summary says "TypeLibFunc 0x40 hides the member from browsers." The value is correct, since 0x40 is the hidden flag, but only someone who already knows the flag table can read it. TypeLibFuncAttribute also takes a TypeLibFuncFlags argument, and TypeLibFuncFlags.FHidden compiles to the same 0x40. Switching to the enum therefore leaves the attribute's Value as it is and makes the attribute self-describing. I'll update the summary to name FHidden rather than the raw number. The DispId, the custom marshaler string and the MethodImpl options stay exactly as they are.

The same pattern appears across sibling files. Other enumerators use TypeLibFunc 64 or 0x40, the about box has 64, and the events interface passes InterfaceType (short) 2. Elsewhere, 0x400 is documented as the default member, but 0x400 is actually FNonBrowsable. Those files should move to enum names too, and that wrong comment needs correcting. A test could reflect over GetEnumerator and assert that the TypeLibFuncAttribute value equals FHidden, which is 0x40.